Two file-transfer reporting problems need fixing. An error message that contains a semicolon is cut short when a status report is parsed back from its string form. A chunk that runs past the advertised file size is silently dropped, so the sender never learns that the size is wrong. Both should reach the other side intact: the full error text, and a visible size-mismatch error.

Today AppendToFile only advances receivedBytes when the chunk fits inside FileBytes. An oversized chunk is skipped without a trace, and the report still says not all bytes arrived. The existing test pins exactly that: a two-byte chunk after three bytes of a four-byte file leaves ReceivedBytes at 3. I want the count to advance on every chunk while the copy stays guarded by the same bounds check. The buffer is never overrun, but the overshoot shows in ReceivedBytes. The status logic that follows probably already reports "Error: File size mismatch." whenever the count disagrees with the file length, though I need to confirm that for the overshoot case. I'll rewrite the test to send the correct last byte first and check that it completes with a checksum failure and FileBytes of 1, 2, 3, 4. Then one extra byte should come back as AllBytesReceived true, ChecksumValidated false, ReceivedBytes 5 and the mismatch error.

On the parsing side, ParseString splits the string into fields, so an error such as "disk full; 0 bytes written" loses everything after its semicolon. Escaping semicolons would change the wire format. Since Error is the last field, it is simpler to take the rest of the string after "Error: " and stop parsing there. A round-trip assertion with that exact text pins the behaviour down.